Several entity source files under the AUTOSAR403 namespace carry `using` directives for namespaces they never reference, such as timing-constraint and memory-section subtype namespaces in the InternalBehavior area. These stale imports clutter the headers, raise warnings and hide the real dependencies between model areas. The files should import only what they use, and behaviour should stay the same.

This file in the CommonStructure.InternalBehavior namespace imports EOCExecutableEntityRefSubtypes and ExecutionTimeConstraintSubtypes from Timing.TimingConstraint, plus ResourceConsumption.MemorySectionSubtypes. Nothing in it appears to use any type from those namespaces. They are probably leftovers from earlier edits. The neighbouring ExecutionTimeSubtypes and StackUsageSubtypes imports look like they are actually used, so I keep those. The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. I need to confirm with a build rather than by eye, not just remove what an IDE flags as grey.

This is part of a wider import cleanup across related entity files: the ResourceConsumption classes, DataDictionary, Constants and others. In a few places the cleanup surfaces real fixes. One file needs CommonStructure.Implementation added. In the Constants code, SwArraysize is cleared directly on the property rather than through .Value. So the whole set has to compile together. There is no behaviour to test here. The check is a clean build, and the existing serialization and entity tests should still pass unchanged.